WriteHexString uses local names like Str, B, B1, B2, bytes1 and bytes2 that don't say which color channel each one holds. That makes the method harder to read and check. Readers should be able to see at a glance which value is red, green or blue. Its output must not change.

WriteHexString takes three bytes, aobjColR, aobjColG and aobjColB. Each one goes into its own single-element array and through ToHexString. The three strings are joined in red, green, blue order, and the result is returned. The logic is fine, but the locals are called Str, B, B1, B2, bytes, bytes1 and bytes2. The numeric suffixes only make sense if you count along, and Str doesn't say what the string is. I'll rename them by role: redBytes, redHex, greenBytes, greenHex, blueBytes, blueHex, and hexString for the accumulator.

I'm keeping this strictly to renaming. I could fold the three calls into one ToHexString call over a three-byte array, but that depends on how ToHexString builds its output, and that needs its own look. So I'm leaving the structure alone. The names are all method-local and the signature stays the same, so no callers change. A test should check that known byte triples, including 0 and 255, give the same hex string as before.